The protobuf message classes in net_protocol cannot round-trip data. Properties such as type, x and y have only empty setters, so assigned values are lost and nothing can be read back. The IExtensible members are missing too. Messages need to serialize and deserialize their fields correctly.

In this class the type, x and y properties carry ProtoMember attributes, but each has only a `set {  }` that throws the value away and no getter. So protobuf-net has nothing to read when serializing, and anything it writes during deserialization is dropped. Caller code can't read the fields either. The backing fields _type, _x and _y, along with extensionObject, are probably already declared in the part of the class I'm not touching. I'll give each property a getter that returns its field and a setter that stores into it. I'll also add the explicit IExtensible.GetExtensionObject, which defers to Extensible.GetExtensionObject on extensionObject, since the class implements that interface without it.

The same fix goes into the sibling message classes. For repeated fields like awards, stars and tower_info, I'll expose get-only properties over the readonly lists, tagged ProtoMember(1). protobuf-net adds to the existing list, so no setter is needed. A test should serialize a message with type, x and y set, deserialize it, and assert that the values match. The floats are FixedSize, so they should come back exactly.